When a dependent control takes its value from a Label, the generated JavaScript reads it with val(). A label renders as a span, which has no value, so selectedValue and selectedText come back empty. Label-sourced values should be read correctly.

The script generator treats ControlType.TextBox and ControlType.Label the same way. For both it emits lines that set o.selectedValue and o.selectedText from $('#name').val(). That works for an input, but a Label renders as a span. jQuery's val() returns nothing useful for a span, so anything that depends on a label's content gets empty strings. The fix is to keep the shared branch and pick the accessor by type: text() for Label, val() for TextBox. The branch stays shared because the dictionary-key handling that follows applies to both types. The comment above the branch should say that a label is read with text().

Things to watch: text() returns the span's rendered content, so any surrounding whitespace or markup text comes along with it. Whether the dictionary code further down reads the same element again with val() still needs a look. A test should generate script for a Label source and assert that both selectedValue and selectedText use text(). It should also check that a TextBox source still emits val() for both.